When one of the presentation argument types is marshalled with a null entry in one of its sequence lists, the telegram becomes corrupt. The sequence header announces the full list length, but null entries write nothing. The receiver then reads more tagged entries than were sent and falls out of step with the stream. Affected lists include components, nodes, edges, orders, child nodes and Bezier path nodes. Null entries should be skipped consistently, so that the announced count always matches the number of entries actually written and the receiving side decodes the telegram correctly.

In this file each sequence is marshalled the same way. PutSequenceARGHeader is called with the list's Count, and then a loop marshals only the non-null entries. The comments say Unmarshal reads exactly the announced number of tagged entries. A list such as SeqComp, SeqNode, SeqEdge, SeqOrder or SeqSonNode that holds a null therefore announces one entry too many. The reader then takes the next field, or the next sequence's header, as an entry. For the node/edge/order triple, and for the recursive SeqSonNode case, one bad count throws off everything after it in the telegram.

I have two options. I could marshal something for null entries, or I could drop nulls from the header count. The loops already skip nulls and the reader has no notion of a null placeholder, so the smallest consistent fix is to count only the non-null entries, using Count(c => c != null). That fixes the header and leaves the loops alone. Building a filtered list first would also work, but it would touch every loop for no benefit. The file needs System.Linq for the extension method; most of the sibling files here add that using, and I need to check whether this file already has it. Count(predicate) on a list with Count as a property resolves to the LINQ overload, so it compiles. The Bezier SeqNode and the recursive SeqSonNode need the same treatment, because each nested node writes its own header.

The other presentation argument files that use this pattern need the same fix, including the color, text and content sequences, and their comments should no longer say nulls are counted. A test should marshal an argument whose lists contain nulls in the middle and at the end, unmarshal it, and check that the decoded lists hold only the non-null entries in order. It should also check that later fields, such as the edge sequence after a node list with a null, still decode correctly. A nested child node with a null should be covered too.